The loop that collects file-name prefixes by calling FileFolderUtils.XFileName for each file type, category and type no longer builds, because its named arguments do not match the method's parameter names. The call needs fixing so prefix collection works again, with unchanged behaviour.

Today the triple loop over i, j and k (k runs from XFileTypeEnum.BLOCK to VECTOR) calls XFileName with named arguments: sFileTypeVersion, sCategory, sType, sStatus set to XFileStatusEnum.INSERVICE, sReference as "", and out parameters sFileName and index. XFileName's parameters are probably now called FilID, SolMode1, SolMode2, SolMode3, sDirName, sName and ostat. If so, none of the current names resolve, and the call fails to compile. Those new names are unclear about what each one means, so I have to map them by position, not by meaning: i, j, k, the status, the empty string, then the two outs.

I could drop the names and pass the arguments by position. I keep named arguments instead, because with several shorts in a row they guard against a silent reordering. After the call, nothing else changes. A non-empty sMsg still jumps to Outer, and the name still has its extension stripped, is upper-cased, gets "_" appended, and is added to hsPrefixIn if it is new. A test should check that hsPrefixIn holds the same prefixes as before for the INSERVICE status, and that an error from XFileName still ends the loop.